Three problems in the participants grid view. Deletions go through without the pre-delete validation unless someone turns it on explicitly. Rows whose type has no special colour keep whatever colour they had before instead of going back to white. Selecting a participant can crash when a grid container has no tag.

Three separate defects, all small. m_validateBeforeDelete is a plain bool with no initializer, so it starts out false and validation before delete is skipped by default. I want validation on unless something turns it off, so I initialize the field to true. In the switch that colours rows by type, the default branch does nothing. Some cases set colours such as LightBlue, so a row reused for an unmatched type probably keeps a stale colour from earlier. Making the default branch set White resets those rows. I still need to check that White matches the grid's normal background.

When a participant is selected, the loop over m_GridContainers filters with container.Tag.ToString(). Any container with a null Tag throws there, so I add a null check before the comparison. Containers without a tag are just skipped; I don't default them to anything. A test should check three things: validation runs by default, a row changed from a coloured type back to an unmatched one turns White, and selecting a participant does not throw when a container with a null Tag is in the list.